The file exchange with the service is unreliable. After one failed call, every later call fails too, until the program restarts. A server given by host name instead of IP address is not reached at the configured host. A failed send shows no error text. A failed download leaves a half-written file behind. All four should recover cleanly and report failures properly.

Today GetService only builds a new channel when cnlFactory is null. Once a call faults the proxy, the faulted svcProxy keeps being handed out, so every later call fails too. I will check the proxy's ICommunicationObject state first and abort the factory when it is Faulted, so the service is created anew. The creation branch below tests for cnlFactory == null, so I still need to confirm that this path really reaches CreateService after the abort. The address builder tries IPAddress.TryParse and, when that fails, substitutes a fixed fallback IP, which throws away a valid host name. I will let Uri.CheckHostName recognise a DNS name and build the URL from that name and nPort directly. Anything else that does not parse keeps the current fallback.

In the send path, the second PackMessage call writes its error into strOnlyExtension instead of strError. That overwrites the extension and loses the failure text, so it should write into strError like the first call. In ReceiveFile, a nonzero nResult or a null bBuff returns false while fs is still open and the partial file stays on disk. I will close the stream and delete fileName before returning. Tests should cover these cases: a call made after a faulted one succeeds; a host name yields a URL containing that name; a failed pack reports strError; and a failed chunk leaves no file behind.